Matching and template preparation for Netezza script statements mishandle the optional terminating semicolon. The empty-statement and terminated-statement nodes now hold their semicolon as an optional value, not as a nullable reference, but the matcher processor still checks it against null. A statement without a semicolon is therefore probably handled as if it had one, or the code no longer builds. Matching should follow the presence rule for semicolons. When both the node and the pattern have one, their values are compared. When neither has one, the match succeeds. A mismatch fails.

In the matcher processor, the semicolon on Netezza empty statements and terminated statements is tested in two kinds of place. The first is when a template node becomes a matcher: the empty-statement matcher is built through Factory.CreateNzsEmptyStatMatcher, and the terminated-statement matcher is built alongside it. The second is inside the compound matchers' MatchCompound and MultiMatchCompound paths. Every one of these places decides presence by comparing `casted.Semicolon` or `castedCompound.Semicolon` with null, and then reads `.Value`.

NzsStatWithTermination now declares Semicolon as `Option<NzsPunctuator>`, and HasTerminationToken there reports `Semicolon.HasValue`. NzsEmit builds empty statements with `Option<NzsPunctuator>.Empty` when no semicolon is wanted. Option is probably a value type. If so, comparing it with null either fails to compile, or becomes a lifted comparison that is always true. In the second case an absent semicolon takes the "present" branch, and `.Value` on an empty option either throws or hands a default token to the atom matcher. Either way, the presence rule explained in the existing comment is no longer enforced.

The fix is to ask the option itself, using `HasValue` for present and `!HasValue` for absent, in every one of those checks. This is the same form the Python AMG matchers now use for their own optional children, such as Value, SemiColon and Comma. Keeping the two consistent means generated and handwritten matchers read the same way. I could also compare against `Option<NzsPunctuator>.Empty` or use some pattern-matching helper, but HasValue is what the node itself exposes through HasTerminationToken. It also leaves the existing `.Value` accesses correct as they stand, because each one is guarded by HasValue.

The branch structure stays the same. Present on both sides goes to MatchAtom, or to MultiMatchAtom with the current backtrack and context. Absent on both sides gives `new MatchResult(true)`, or, in the multi-match paths, passes the incoming bindings through unchanged via `MatchResult.SingleElementSequence(currentBacktrack)`. Any other combination falls to the existing failure branch. On the preparation side, when the semicolon is absent, PrepareOptionTypeMatcher receives null in place of an atom matcher. That should leave the option matcher unspecified, so a template written without a semicolon only matches code without one.

Other code that reads Semicolon from these nodes may still compare it with null. Possible places are the template reader, the language services, the delegate provider, and the NzToSnow conversion. Those uses need a look. Whatever the matcher factory's PrepareOptionTypeMatcher expects should stay as it is, since I still pass null there to mean "not specified".

Tests should cover both node types, and both single and multi matching, with these combinations. A pattern with a semicolon against code with one should match. A pattern without against code without should succeed, and in the multi-match case it should return the incoming bindings exactly once. A pattern with a semicolon against code without one should fail, and so should the reverse. A template with no semicolon should also prepare without touching `.Value` on an empty option.